The batch separation settings page no longer builds against the current ScanToPDF plug-in contract. It implements the property-page interface under a namespace where that interface is no longer found, and it uses save-mode names that the save-mode enumeration no longer has. The page should compile again and behave as before. The save-mode list should still show the same two localised captions and keep the chosen mode when the language changes. The splitting options should stay enabled only when a batch is saved as several PDFs. Without this fix the plug-in cannot be loaded.

Today the page declares itself as implementing `ScanToPDF.IScanToPDFPropertyPage` and implements `IsDisposed` explicitly through that same qualified name. It also fills `saveModeKeyValueDictionary` with `SaveMode.OnePDFFilePerBatch` and `SaveMode.MultiplePDFFilePerBatch`, and uses those names in three places. The first is where `LoadLanguageDependentResources` assigns captions. The second is where the combo box falls back before anything is bound. The third is where the batch control panel is enabled. The enumeration's members are now `PDFFilePerBatch` and `MultiplePDFFilesPerBatch`, with `MultiplePDFFilesPerBatch = 1`. The settings class defaults to `PDFFilePerBatch`. The property-page interface is expected under `ScanToPDF.Plugin`, where the rest of the plug-in contract lives. So the cause is plain drift between this page and the shared types it depends on.

The fix is to point every reference at the current names. I'll qualify the interface as `ScanToPDF.Plugin.IScanToPDFPropertyPage` both in the class declaration and on the explicit `IsDisposed` implementation. Those two must match exactly, or the explicit member won't bind. I'll keep the fully qualified form the file already uses rather than introduce a using alias, so the page reads the same way as before.

One alternative the code invites is to add the old names back to the enumeration as aliases with the same values. I don't want that. `saveModeKeyValueDictionary` is keyed by `SaveMode`, so an alias sharing a value with a real member is the same key. Adding both would throw on `Add`, and the two names would invite exactly this kind of confusion again. Renaming the uses here is the smaller and cleaner move.

I'm deliberately leaving the resource keys alone, "SaveMode.OnePDFFilePerBatch.DisplayString" and "SaveMode.MultiplePDFFilePerBatch.DisplayString". They are strings in the language files, not enum names. Renaming them would break existing translations for no gain. The fallback in `LoadLanguageDependentResources` becomes `PDFFilePerBatch`, which matches the default in `SetDefaults`. That keeps a fresh page and fresh settings consistent.

The enumeration now also carries `None` and `PageByPageExportToMultipleFiles`. The dictionary still registers only the two batch modes, so the combo box keeps offering just those. The enable rule compares strictly against `MultiplePDFFilesPerBatch`, so any other value leaves the splitting panel disabled, including `None` and the page-by-page mode. That seems right for now, because splitting only means anything when several PDFs come out of one batch. If settings loaded from a file ever hold one of the other values, though, the selection-retaining code will try to select a key the combo box doesn't contain. That path probably still needs a look. I'll also check the rest of the project for remaining uses of the old member names, since they won't compile either.

A test should pin several things down. Building the page should register exactly the two batch modes. After a language load, each caption should come from the unchanged resource key. If `MultiplePDFFilesPerBatch` is selected before a language change, it should still be selected afterwards. The batch control panel should be enabled only for `MultiplePDFFilesPerBatch`. Finally, the page should be usable through `ScanToPDF.Plugin.IScanToPDFPropertyPage`, with `IsDisposed` reachable through that interface.